When a player covers missing soft currency with hard currency, the goods being paid are only taken off the local inventory and probably never reach the server, so the two can drift apart. The required-goods text also runs several items together with nothing between them. Both payment paths should settle the goods the same way, and the list should read cleanly.

In the hard-for-soft branch I execute the soft and hard requirements locally. Then I call Inventory.ExecuteRequirements(giveRequirements, true) directly. That skips whatever server-side step ExecutePaymentServerAndLocal performs. I expect the regular payment path already routes through that helper, but I still need to confirm it. Calling the helper here is better than duplicating a server call inline, because it keeps a single place that settles the goods both ways. The helper also needs a check that it does not apply the local deduction a second time. A test should pin down that this path triggers the server payment and leaves the local inventory reduced exactly once.

The requirements string appends "amount name" per resolved asset with no separator. I add ", " before each entry once the string is non-empty. Entries whose reference is missing from asset_ids are skipped, so there is no leading or trailing comma. This relies on requirementsString starting empty. Tests: one item gives no comma, and two give "a X, b Y".